The Alert Responses dialog lists responses by the wrong text: their names never show up, so every entry looks the same or shows a type name. Each response should be listed under its name, so users can tell responses apart and pick the right one to edit.

The list box in Form_AlertResponses uses DisplayMember = "Name". On SPAlertResponse, Name is a public field, not a property. DisplayMember only binds to properties, so the binding silently falls back to ToString(), and every response comes out unreadable. I could make Name a property on SPAlertResponse. But that object probably crosses the service boundary and gets serialized, so changing its shape is a bigger step than this dialog needs.

Instead I'll turn on FormattingEnabled and handle the Format event, setting e.Value from the item's Name field. I'll leave a short comment saying why DisplayMember isn't used, so nobody puts it back. The cast to SPAlertResponse assumes the list holds only responses. LoadResponses probably guarantees that, but I'll check. A test should open the dialog with named responses and check that the list text matches each name.